When a DataTable goes through the XML serializer, a Modified row comes back Modified but with no real original values: its Original version just equals the current one. Any code on the receiving side that compares versions, or builds an update keyed on the old key, gets wrong data, especially when the key itself was edited. Tables that hold a Deleted row and an Added row with the same key also fail to read back. Both row versions and all row states should survive the round trip, for every column type the serializer already handles.

Today the writer emits one VAL element per column for each row, in column order. For a Deleted row it reads the Original version, because a deleted row has no current one. For every other state it reads the current value. On the reading side, ReadFromXml records the state from the STATE attribute, fills a row by position from the VAL children, adds it to the table, and later forces each row into that state. For Modified that means SetModified, which marks the row but leaves Original equal to Current. So the old values never cross the wire, and a changed key is silently lost.

There is a second failure in the same reader. Every row is added first and put into its state afterwards. A row that is going to become Deleted is therefore still present with its key when a later Added row with the same key comes in. If the table has a unique or primary key, Rows.Add should throw before the states are ever applied. I want to call BeginLoadData before the rows are read and EndLoadData after the states are set, so constraints are only checked once the deleted row really is deleted.

For the wire format I plan to put a Modified row's original values in a child element after the current VALs, with one VAL per column in the same order and the same typed encoding. I prefer this to tagging each value with a version attribute, or to doubling the flat VAL list. A reader that only selects direct VAL children still sees exactly one set of current values and falls back to SetModified, as it does now. The writer can reuse its single loop by running it twice the column count, taking col modulo the column count, switching the parent element at the halfway point, and reading the Original version whenever the parent is no longer the row element.

When reading, I select VAL together with the nested VALs under that child element. The XPath union comes back in document order, so the current values come first. When the position counter reaches the column count, I copy row.ItemArray aside as the current values and start again at zero, so the originals overwrite them. The row is then added holding its original values. In the state loop, a Modified row with saved current values gets them back through ItemArray, and that change marks the row Modified with the right Original. This depends on the rows being Unchanged at that point, and the comment about AcceptChanges says so; I still need to check that the loop really runs after AcceptChanges. A row with nothing saved, such as input written by the old writer, keeps the SetModified path.

Edge cases: null values are flagged by an attribute, so DBNull in either version works without any extra handling. Deleted rows are unchanged and still send only their originals. Added and Unchanged rows send one set of values. A table with no key constraints behaves as before, apart from the deferred load.

The test table should modify a row's key as well as another column, delete a row, and add a new row that reuses the deleted row's key. The comparison should check every version the expected row has, Original and Current, not just one chosen by state. It should run through each place the package carries tables, including a package that has been cleared and then reads the XML again.